The guild emblem prefab that the art bundles provide ("Prefab/IconHolder") is only partly prepared. Its "Icon" sprite child is set up as a side effect of preparing the guild bonus popup. Its root gets nothing, so a list cannot take it as an item. The guild creation's emblem list, and probably any screen that waits on the guilds' emblem art such as the war details with members' war points, cannot show emblems reliably. The emblem holder should be prepared on its own, at startup, as a list item that is a sprite with its "Icon" child.

Right now the guild bonus popup setup in the GuildBonusPopupBehaviour branch loads "Prefab/IconHolder" and gives it an "Icon" child with a PackedSprite. Nothing else touches the holder's root. Two things are wrong. First, the emblem is prepared only when that popup happens to be processed, though the comment itself describes the emblem as a shared art-bundle object. Second, the guild creation puts emblems in a list, which needs the holder to be a UIListItemContainer, and the emblem itself is drawn as a sprite, so the root needs a PackedSprite too. Neither is there.

I'll give the emblem its own static setup method next to the other shared prefabs: ForgePrefab, ItemPlaceholder and UnitPlaceholder. It runs from the same startup sequence, after UnitPlaceholder. It uses Child with an empty name to put UIListItemContainer and PackedSprite on the holder itself, as the bonus row does with its own container. It then adds the "Icon" PackedSprite as a child, which code looking up the emblem's frame probably expects as the first child. The line in the bonus popup goes away, and its comment drops "with its Icon", since the row only refers to the holder now.

I'd rather not keep the setup inside the popup branch and just add the root components there. That would leave emblem use dependent on an unrelated popup being prepared first. I need to check that calling Child twice on the same prefab doesn't duplicate components or children if anything else also prepares IconHolder. A test should pin the war details case. With a war stored where a member's attack points are set to 7, opening details must eventually list that member with a "WarPoints" label reading "7". That only happens once the emblem art has arrived and the list has been built.